The GuiPageTransition wrapper does not build. Each method that forwards managed arguments into the game runtime fills a stack array of untyped pointers straight from pointer-sized integer handles, and C# rejects that implicit conversion. The same error occurs in the nested delegate types' BeginInvoke and EndInvoke wrappers. Please make the file compile so that the transition wrappers can be used together with the other interop wrappers. Runtime behaviour must not change: the same native methods get the same arguments, in the same order, and errors are still reported the same way.

Every wrapper in this class follows one pattern. It gets the native pointer for `this` with `Il2CppObjectBaseToPtrNotNull`. It builds a `stackalloc void*[n]` array whose initializer holds one `IL2CPP.Il2CppObjectBaseToPtr(...)` call per managed argument. It passes that array as `(void**)ptr` to `il2cpp_runtime_invoke`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. StartTransitionOut, StartTransitionIn, the two coroutine starters, ProcessTransitionOut and ProcessTransitionIn all do this, and so do the BeginInvoke and EndInvoke methods in the two nested delegate wrappers.

The build failure comes from the initializers. `Il2CppObjectBaseToPtr` returns an `IntPtr`, but the array element type is `void*`. C# only converts between `IntPtr` and `void*` with an explicit cast, so every element is a compile error. No runtime logic is wrong. Native code cannot receive anything because the file never compiles.

The smallest fix is to write `(void*)` in front of each initializer element. The array shape stays the same, the existing `(void**)ptr` argument stays valid, and the comments about argument order and virtual dispatch still describe the code. The code suggests another route, used by the newer wrappers such as ActorFootsteps and SequencedEffect: allocate `stackalloc IntPtr[n]`, assign each slot, and cast to `void**` only at the call. That route works too, but it would rewrite every method's body and split each initializer into separate assignments. Doing that across ten methods gives more chances to swap the `page` and `callback` slots, and the comment warns that a swap would not be caught by the type checker. The explicit cast keeps the ordering visible in one place and leaves the generated layout unchanged.

The cast is a plain reinterpretation of the pointer value, so the edge cases behave as before. If `page`, `callback`, `@object` or `result` is null, `Il2CppObjectBaseToPtr` probably returns a zero pointer, and the cast passes that through unchanged. The native side then receives the same null it would have received if this code had compiled as written. Exception handling through `exc`, the virtual-method lookup for the two abstract Process methods, and how the returned enumerators are wrapped are not affected.

One related wrapper elsewhere casts its argument to `Il2CppObjectBase` inside the call, because the parameter there is an interface type and the overload would not otherwise resolve. Here `page` and `callback` are probably already concrete wrapper types deriving from `Il2CppObjectBase`, and `result` and `@object` in the delegate wrappers probably are too, so the `(void*)` cast on the result should be enough. I still need to check the declared parameter types of these methods. If any of them is an interface, it needs the same extra cast as that other wrapper. I also need to make sure that no other file in the project still uses the uncast initializer form, because each one fails the same way.

A test should first confirm that the assembly builds. At runtime it should call one of the two-argument transition methods with a real page and callback and check that the native side receives them in the order page then callback. It should also call ProcessTransitionOut on a subclass and confirm that the override runs. Finally, passing a null callback should behave exactly as before, with no new managed exception.